When a station is defined as a POS ("POS Olarak Tanımla"), it stores whatever POS till happens to be in the global variables, and it does not record which user the station belongs to. On restart, the POS station therefore may point at the wrong till or none, and it has no cashier identity. Defining a POS should let the operator choose one of the branch's POS tills, refuse when the branch has no POS till, and remember the defining user as the station's cashier.

Today, turning the POS setting on writes `POS_?` as "1" and snapshots company, branch, invoice company, database, depot and `GlobalDegiskenler.POSKasa`/`POSKasaID` into the stored settings. Nothing makes sure those till values were chosen deliberately for this station. They are just whatever the globals hold at that moment. The startup path now restores the station through `POSGiris`, which also reads `POS_Kullanici` into `Genel.User` and looks up that user's role and rights in frUser. So the defining step has to write that key too, or the POS login comes up with an empty user.

I'll ask for the till before anything is written. I'll open `UretimIslemleri.frmKasaSecimi`, and if it is cancelled, return without touching the settings, so the station stays off. If `KasaID` is not positive, the branch has no POS till. In that case I'll warn with a message and return, rather than storing a zero ID that `Convert.ToInt64` would later read back as a meaningless till. Only after a valid pick do I set `POSKasa` from the combo text and `POSKasaID`, then write the existing keys plus `POS_Kullanici` from `Genel.User`. I'm reusing the existing till selection form rather than building a new picker.

A test should cover three cases. Cancelling or having no till leaves `POS_?` unchanged. A valid pick stores the chosen code and ID. The stored user is the one restored at the next POS start.